The loading-screen tests hand input to the game too early and are flaky as a result. They press Enter as soon as the loading screen reaches its "press A to continue" state. At that point the screen may still be fading in, and a press made during a fade-to-black can be dropped. Each test should wait until the prompt is actually accepting input before pressing, so runs are deterministic.

Right now these tests call FramesUntil on the loading screen's state alone. They stop as soon as LoadingState(loading) equals LOADING_PRESS_A_TO_CONTINUE, then press Enter or read mPressATransparency. Reaching that state does not mean the fade-to-black system is idle. If it is still running, the Enter press probably goes nowhere. The next FramesUntil, which waits for GAMESTATE_SHIP_SELECT_MENU, then times out, or the blink check reads a transparency taken in the middle of a fade.

The same tests already wait for the ship-select screen with the condition paired with !driver.Game.IsFadeToBlackSystemActive(). I'll use that same pairing for the loading prompt, in both places in this file. I'd rather not add a fixed frame delay, because it ties the tests to timing and hides the real readiness condition.

The frame budgets stay as they are, 300 here and 3000 in the other test files that share this pattern. Those files get the same guard. One edge case is that the fade could finish before the state changes. The combined condition handles that in either order.

A test should pin two things. Enter pressed at that moment advances to ship select. And the prompt's transparency is read while the screen is steady, with the game assets loaded and keyboard entry recorded.